The firmware upload loop uses variable names that mislead readers. The list passed to the XModem send holds a plain slice of firmware bytes, not checksummed data, and the failure counter's name is unclear. I want these locals renamed so the send-and-retry logic reads correctly, with no change in behaviour.

The upload loop takes a slice of `fwBytes` of `XModemControl.SIZE` bytes and passes it to `XMdm.Send` with the packet number and `WRITE_TIMEOUT`. On success it reports progress. On failure it steps `packet_number_temp` and `i` back so the same block is resent, increments a counter, and sets `e.Cancel` and breaks once that counter is greater than 10. The list is called `checksumedData`, but nothing here computes a checksum; it is just the raw block, and any checksum is probably added inside `Send`. The counter is called `retrance_FailSafe`, which is unclear and hides that it counts failed send attempts.

I'm renaming them to `packetData` and `retryCount`. Both are locals declared and used only within this handler, so no other code needs to change. I'm keeping this a pure rename: every expression, the comparison against 10, the timeout and the cancellation path stay exactly as they are. A test or manual upload should confirm the same behaviour. Blocks are sent in order with progress reported, and repeated send failures still cancel the worker once the count exceeds 10.